Tests that edit or rely on the program's data files (ConfigGestor2010.xml, proprietario.xml) beside the test host have no shared way to put those files back to their shipped state. One test hand-copies a single file. Every test should be able to start from the original data files, so that earlier tests' edits do not leak into later ones.

The static constructor of Ui copies ConfigGestor2010.xml and proprietario.xml from the test's base directory to Application.StartupPath. It overwrites any existing copy, then starts the STA worker thread. That constructor runs only once per process, so when a test changes those files, later tests see the changed copies. The producer test works around this by calling File.Copy on proprietario.xml itself. That duplicates the path logic and restores only one of the two files.

I will move the copy loop into a public static DataFiles method on Ui. The constructor will call it, and any test can call it too. The producer test then uses Ui.DataFiles() in place of its own copy. The overwrite flag stays true so repeated calls succeed. Other tests that edit the config probably need the same call and still need a look. A test should check that after DataFiles both files match what ships in the base directory.